After connecting, the tool doesn't show what it reads from the unit. The main window never refreshes its panels when the read finishes, and status or error messages sent from the serial side never appear. Closing the window also leaves the port scan and serial connection running in the background. I want three things: the window should update itself once the unit has been read, messages should show from any thread, and closing the window should cleanly stop the device link.

Right now `ShowMessage` does nothing. When `InvokeRequired` is true the branch is empty, and on the UI thread there is no `MessageBox.Show` either, so every message is lost. I'll marshal it through `Invoke` with the existing `ActionFour` delegate shape and show the box on the UI thread. The shared `ConfigState.SetStage` now calls back into the form through `Watcher.NotifyStageChanged()`, so the form needs that method. Stage changes mostly come from the serial `DataReceived` path, so it must be `Invoke`-guarded too, using the same `InvokeAction` pattern. It always updates the tile states. Only when the stage is `Ready` does it also refresh the data panel and navigation, so the panels show what was read and not half-filled data. I'm putting the marshalling in the form rather than in each caller, because `SetStage` is called from many places.

The config-panel refresh currently calls `panel_Config.UpdateAllConfig()`. I'll switch it to `panel_Config.init()`, which probably reloads the controls from `ConfigState.Data`. I still need to confirm that it does.

For shutdown, I'll add `StopTimer`, which aborts `Loader.workerThread` if there is one, and `Disconnect`, which closes `Loader.port` if it is non-null and clears `isConnected`. Both null checks matter because the form can close before any connection is made. A `FormClosing` handler, wired in the initialisation code, calls `ConfigState.Notifier.StopDevice()`. That probably uses these helpers, but I need to check. One edge case is a stage callback arriving while the form is closing, since `Invoke` on a disposing form can throw.

Tests should check four things:
- `ShowMessage` called from a worker thread actually displays.
- A `Ready` stage refreshes the data panel and navigation.
- Other stages only update the tiles.
- Closing the form ends the worker thread and closes the port.